The automation service's client operations no longer line up with the steps a run actually goes through. The run now moves through a new sequence of states, from Ready through loading the cartridge and calibrant plate, loading the cell plate and stripping the cartridge. But Run, OpenTray, LoadCartridge, LoadCellPlate and UnloadCartridge still check the older state names. An automation client driving a run therefore cannot start it, open the tray, or load and unload at the right moments. Each operation should be accepted at its matching step of the run and refused elsewhere, as before.

Each public operation gates on `stateMachine.State` before it calls `ServiceProxy.ContinueAssay(0)` or publishes a request. `Run` checks `WaitingCommand`. `OpenTray` checks `WaitForCartridgeTrayOpen`, `WaitForPlateTrayOpen`, or `AssayDone` while `TrayStatus` is Closed. `LoadCartridge` checks `WaitForCartridgeInsert`, `LoadCellPlate` checks `WaitForPlateInsert`, and `UnloadCartridge` checks `WaitForCartridgeUnload`. The `XFeState` enum now names the run's states after what the instrument is doing: Ready, WaitingForReadyToLoadCartridgeAndCalibrantPlate, WaitingForLoadCartridgeAndCalibrantPlate, WaitingForReadyToLoadCellPlate, WaitingForLoadCellPlate, WaitingForReadyToStripCartridge, WaitingForStripCartridge, and so on. Most of the old names have no counterpart there, so these checks refer to states the machine never reports, and the code probably does not even compile against the new enum.

`AssayDone` is the tricky one. It still exists, but the enum now puts it with the analysis workflow that `AutomationStateMachine.Request` validates. It is no longer the point in a run where the tray opens to strip the cartridge. If I leave `OpenTray` keyed on `AssayDone`, it compiles, but the call fires in the wrong phase and fails at the real one. The third condition has to become `WaitingForReadyToStripCartridge`, and it keeps the `TrayStatus == TrayStatus.Closed` guard, so a second open request after the tray is marked Open is still rejected.

I could add the old names back to the enum as aliases, but that leaves two vocabularies for the same step. The analysis workflow would also go on sharing `AssayDone` with the run. Mapping each operation straight to its new state is clearer, and it matches the status strings clients see.

The rest of the behaviour stays as it is. `LoadCartridge` still calls `ContinueAssay` before `Request(AutomationTransition.CartridgeLoaded)`, so a throwing proxy leaves the state at the loading-wait step and the call can be retried. It still sets `TrayStatus` to Closed by assumption. `Run` only publishes StartAssay from Ready. From any other state it records an error in `ErrorList` and still returns true. The comments that name states have to follow the new names. While I'm here, the `XFE.Infrastructure.Services` and `XFE.Infrastructure.DataProcessing` usings look unused, so I'll drop them, after checking that the build still resolves everything.

Tests should walk a whole run from Ready back to Ready, checking `GetStatus` at each step. They should call `OpenTray` at the three ready-to-open points and load/unload at the three waiting points. They should assert that `ContinueAssay` ran exactly six times, each with 0. Separately, I'd like to pin down two refusals. One is `Run` from Running: it publishes nothing, returns true, and logs the illegal-transition error. The other is `OpenTray` at the strip-cartridge step once the tray is already Open, which should be refused.